The routine that saves a DataTable as insert or update statements builds its SQL with two StringBuilders named only builder1 and builder2. A reader cannot tell which one holds the column list (or the "col = ?" assignments) and which holds the "?" placeholders without tracing every append. That makes the positional OLE DB parameter handling around them harder to review. The builders should have names that say what each one holds. The generated SQL and the parameter list must stay exactly as they are now.

This method walks each row of ATable and looks up the key column, pkName. It decides between insert and update, and for each column it appends to two StringBuilders and adds an OleDbParameter to Params. When the row is new, builder1 collects the column names, with the key written as m_sync_id, and builder2 collects a matching "?" per column. The two are joined into "insert into {0}({1}) values({2})". On update, builder1 collects "name = ?" fragments. The statement becomes "update {0} set {1} where m_sync_id = ?", and the sync_id parameter is added last so it matches the final placeholder.

The problem is only readability. builder1 and builder2 say nothing about their roles. Because OLE DB placeholders are positional, the correctness of this code depends on three sequences staying aligned: the field list, the placeholder list and Params. Anyone checking that alignment has to keep translating "builder1" into "the fields" and "builder2" into "the values". I want the names to carry that meaning: fieldsBuilder for the column and assignment text, and valuesBuilder for the placeholders.

I am choosing a plain rename over restructuring, for example pulling the insert and update paths into separate helpers or building the lists with string.Join. A restructure would change how separators are produced. That would mean re-checking every branch against the positional parameter order. A rename keeps each append exactly where it is, so the SQL text and the order of Params are unchanged by construction. "fields" and "values" also follow the insert statement's own wording, "insert into T(fields) values(values)", which is the case where both builders actually matter.

One thing the new names make visible: in the update branches, the separator is still appended to the placeholder builder, yet only the fields builder is formatted into the update statement. I am keeping those appends as they are. This task is meant to leave behavior alone, and the builder is cleared at the top of every row with Remove(0, Length), so nothing carries over between rows. The Remove calls, the comma appends under the condition j < ATable.Columns.Count - 1, and the final string.Format calls for both insert and update all need the new names. I have to make sure no reference to the old names is left, including the two format calls at the end.

Nothing outside this method should be affected. The builders are local variables, declared beside Params and pkName, and nothing returns or exposes them. No other file needs editing for the rename. The existing comments about the m_sync_id mapping and the positional WHERE parameter still describe the code correctly and need no change.

A test should pin down that the output is identical. Take a table with a key column and at least one ordinary column, plus the record-state column, set once to mark a row as new and once as modified. For each case, capture the SQL string and the Params list. The insert text should list m_sync_id and the other columns, followed by the same number of "?" in values. The update text should contain "m_sync_id = ?" and the other assignments, followed by "where m_sync_id = ?". Params should have the same count, order and values as before, with sync_id last for updates. Running it over several rows would also confirm that the builders are still cleared between rows.